The small sample tools (the spinner, the dragger, the mesh manager, the breaking and cutting sprites, the trail and spine effect, and the asset-unloading menus) exist only while a test builds them by hand. The "empty" and "empty2" scenes that the unloading menus switch between hold nothing, so a scripted player session cannot load the tools or drive them. `show` also lists only objects under canvases. I want these scenes to hold the tools, and the test to reach them through the scene the way a session would. I also want `show PATH` to print a non-canvas object and its children with their positions and rotations.

At present `ToolsWorkOnTheObjectsTheyAreGiven` uses a local `Sample` helper to put every tool in place. If there is no main camera it creates an orthographic one at z = -10. It then adds a `Rotation` with speed 90 about forward, a `BoxCollider2D` plus `ObjectDragger`, a `MeshManager` with `initCount` 10, a `BreakSprite` on a "Stone" sprite, a `LoadMultipleSprite` on "Wall", and an `EffectTest` wired to a `TestTrail` and a `SkeletonAnimation`. Last, it creates an `UnloadUnusedAssets` and checks that `LoadSSS` reaches "empty". The registered "empty" and "empty2" scenes are empty lambdas. Nothing outside a test can get at these tools, and the test's setup doesn't match what a real session would see.

The fix is to move that setup into the scenes. A `BuildTools` builder in `Scenes` creates the same objects as roots: the camera, Tools, Spin, Drag, MeshManager, Broken, Cut, Effect, Trail and Hero. Both "empty" and "empty2" register it. I don't keep one copy in the test and one in the scene, because the two would drift apart and the test would stop proving that the scene works. The test gets slimmer as a result. It asks KLaunch to `LoadLevel` "empty", waits up to 10 seconds for `InScene("empty")`, and then finds each object with `Device.Find`. The tool methods are invoked through the test's `Call(path, method)`, just as the `call` console command would invoke them.

Several assertions have to change. The spinner may already have turned while the test waited for the scene to load, so an absolute z of about 90 no longer holds. I record the angle first and compare the wrapped difference, `(z - angle + 360) % 360`, against the same 85 to 95 range. I check Broken's destruction with `Device.Find("Broken")` returning null instead of comparing the old reference. That probably relies on `Find` treating a destroyed object as absent, which I should confirm. MeshManager is held as a transform so that its child count and the 100 active "sp_" children can be read directly. Trail and Hero are looked up by name rather than taken from the effect's fields.

The scene-switch check can't stay as it is. Once the test is already in "empty", asserting "empty" after the menu call would pass trivially. I switch to calling `Starts` and then `LoadSS`, and assert "empty2" within 5 seconds. I believe that is the menu that goes to the other scene, but I should check the `UnloadUnusedAssets` source before relying on it. Because "empty2" builds the same tools, a session that flips between the two scenes always lands somewhere usable.

For the console, `show` with no argument still prints the canvas listing. `show PATH` resolves the path through the existing `Target` helper and calls a new `Device.Show(GameObject, string)`. That overload walks the transform and prints each active object's path, world position and euler angles, and it skips inactive objects and their subtrees, as `ShowUnder` does. Child names come from `PathName` over `Children`, so the printed paths should round-trip into `call`. The command list at the top of the program needs the new line documenting `show PATH`.

The test should pin down five things. The "empty" scene must load through KLaunch and hold the named tools. The spinner must turn about 90 degrees in one second relative to where it started. A drag must move the object by about 100 screen pixels. Breaking must destroy Broken and leave 100 active fragments, and cutting must make 25 children. Finally, the Tools menus must carry the game to "empty2".